The public-claims flow in the app has no end-to-end claims tests. I want tests that act as a user would. A guest who enters without an account opens "Reclamos" from the flyout and should see the page and its new-claim button, but no list. A logged-in user should see their own claim listed and be able to file a public-road claim through its steps. The test helpers can't do this today. They can't start the app on the login page and stay there, can't navigate by flyout title, and ignore button texts. While writing these tests I also found a step-validation gap: choosing a motive does not re-check whether the step is complete.

Right now the only entry point is LogInAsync. It starts an ApiServer, clears the popup stack, starts AppHost on the API URL and waits for the first page. If that page is not a LoginPage, because the previous test's user is still remembered, it sets Application.Current.MainPage to a new NavigationPage wrapping a LoginPage. That is not what a user does. It replaces the Shell instead of logging out through it, and it gives a guest test no way to reach LoginPage without also logging in. I'm pulling that start-up into its own StartAsync(ApiServer) that returns the LoginPage. When a user is remembered, it logs out the way a person would: it taps "Cerrar Sesión" in Shell.Current.FlyoutFooter and waits for LoginPage to be shown. LogInAsync then calls StartAsync and fills the entries as before. A guest test can start the app, tap "Ingresar sin usuario", and never touch credentials.

The new tests open "Reclamos" from the flyout, so I need a helper that navigates by title. Rather than simulating taps on flyout templates, it searches the visible Shell items and their visible ShellContents. It uses the content's title, or the item's title when the content has none, and expects exactly one match. Then it calls GoToAsync with the absolute route of item and content. Using Single makes a mistyped title, or a title that matches two entries, fail loudly instead of silently picking one. It also respects visibility, so a guest's flyout and a logged-in user's flyout resolve against what each user can actually see.

Texts currently collects only Label texts. The claim wizard's key state shows up on buttons, such as the new-claim button and the option entries, so I'm widening Texts to include Button.Text while keeping the visibility filter and dropping empty strings. This may make existing asserts that expected a text to be absent see button captions too, so I should look over current uses.

The view model needs a fix as well. When the motive is picked in the option popup, MotiveChecked and the label get set, but CheckValidSteps is not called afterwards. As a result, SIGUIENTE on step 1 can stay refused even though the step is now complete. I'll call CheckValidSteps right after the label update. The tests should pin down three things. A guest sees "RECLAMO EN VIA PÚBLICA" with the CollectionView hidden and no claim number. A logged-in user sees 250104. SIGUIENTE refuses before a motive is chosen and advances to step 2 after one is.